Chat lines sent by the server do not show up in the game's chat list or chat window. The protocol test for chat only checks that a handler it registers itself gets the message, so it says nothing about the handlers the client really installs or about what ChatManager does with a chat. I want a test that proves a server chat travels the real route to the chat list and window with the expected text. Blacklisted senders should be dropped on guild chat but still shown on world chat, and the protocol's chat channel numbers should agree with the client's own.

The chat test in ProtocolTests connects a NetManager to a local listener and writes a framed MSG_Chat_Response. It then waits for a handler that the test itself registers on DalrotecMessageManager. That proves framing and dispatch work. It does not prove that GameClient.InitMsg installs a chat handler, that the handler reaches ChatManager, or that ChatManager turns a PBChatContent into something the UI receives. A missing chat in the running client would not show up in this test.

Part of the cause is probably the channel numbers. EDalrotecChatChannel numbers Guild, Rumor, System and Team 1 to 4, but the client sends (byte)TChatChannel in chat_channel, and ChatManager reads the number back as a TChatChannel. The two enums have to share one number space, so the protocol enum is being renumbered to match TChatChannel. The old test's channel of 3 then means guild, not system, which is another reason to stop checking raw fields and check behaviour.

I drive the test through the real setup. I call GameClient.InitMsg with a minimal "<root/>" config and do not register a handler of my own. ChatManager's output shows up as ClientEventManager events, so I subscribe to GENewChatChanged and GEShowChannelChanged and record their parameters. The events are probably queued until processed, so the pump condition has to call events.OnUpdate() before it checks the list. The world channel label needs the string table, so T3StringManager.StringManagerParser is initialised first. I assert the exact strings: the chat list gets the sender markup and the text, and the chat window gets one world line with the "世界" label and "name: text". Checking the exact strings catches formatting regressions as well as delivery. Since the blacklist test needs the same frame body, building the frame moves into a small shared helper that takes the channel, sender id and text.

There is a side effect. Once InitMsg has run in the test process, real handler groups are registered. The code-bit test uses MSG_ActFireworksInfo_Notice and adds its own handler, and that id may well be claimed by one of those groups, which would make the test depend on run order. I switch it to MSG_DungeonSkip_Response, an id no handler group claims, and note that in a comment.

The blacklist rule gets its own test without a socket. It encodes the frames and hands them straight to ExecuteDalrotecMessage, which keeps it fast and deterministic. I add sender 88 to FriendManager.mBlackList and send one guild chat and one universe chat from that sender. After one OnUpdate, only "universe hi all" should arrive. That pins down the rule that the blacklist filters guild chat but leaves world chat alone. Both tests touch process-wide singletons, so each removes its event functions in a finally block, and the blacklist test also clears mBlackList so later tests do not inherit the entry.

The other changes that go with this are the renumbered protocol enum, with a comment explaining the shared number space, and whatever InitMsg and ChatManager need so that a universe chat produces both events. I still need to check that InitMsg can safely run more than once per process, because both tests call it.